Several test fixtures (board, online, ranking) each carry their own private copies of the same scene-building helpers. One makes a prefab-like asset kept under an inactive holder so only its copies run; another adds a child object carrying a component. The copies differ slightly in signature and behaviour. The board tests should stop keeping their own versions and build their arrow, field and piece prefabs with the shared helpers the other fixtures use. That way all tests create prefabs the same way, and a fix to one applies everywhere.

Right now the board test class has two such private helpers. Asset(string) creates a bare GameObject under its own inactive holder, named after the asset with "Asset" appended. Child(GameObject, string) creates a named child and always returns a SpriteRenderer. The online and ranking fixtures each have their own Asset<T>, which parents the object under a per-fixture inactive "Assets" object and adds a component of type T. The ranking fixture also has a named Child<T>. That makes three variants of one idea, and the online fixture is already calling a nameless Child<T>(parent). So I am moving a single inactive assets holder and the generic Asset<T>/Child<T> into the shared GameTest base, and deleting the local copies.

For the board class, the new calls carry the component choice in the type argument. The arrow prefab becomes Asset<RectTransform>("Arrow"). The field becomes Asset<SpriteRenderer>("Field"), so I drop the separate AddComponent<SpriteRenderer> and keep only the FieldViewController added on top. The piece becomes Asset<PieceViewController>("Piece"), and I fetch the view with GetComponent rather than adding it a second time. The renderer and animator are still added by hand. The child renderers (color-blind icon, upgrade) become Child<SpriteRenderer>(parent) without names. Nothing in these tests looks children up by name, as far as I can tell, but that is worth confirming before I rely on it. One real difference is that every asset now shares one inactive parent instead of each having its own holder. This matters only if something walks the holder's children, which I should check.

While I am in the save-game setup, I am also simplifying how Pieces is built: it becomes pieces concatenated with the forced piece, without the filter that skipped nulls. Before relying on that, I need to check every caller of this helper. If any caller passes a null forced piece, the saved board state would hold a null entry. In that case those callers need to pass a real piece, or the filter has to stay.

Tests across the suite should keep passing unchanged. Specifically, piece and field copies must still wake up active when instantiated, and the prefabs themselves must never run Awake or Update in the scene. The other fixtures need matching edits: drop their own _assets fields and helpers, and switch the ranking Child<T> calls to the nameless form.